Curve-to-curve distance is wrong or missing in several common cases. A bare line or arc passed in directly is not measured properly, because such curves do not explode into pieces. Arc-to-arc distance treats each arc as its full circle, so nested, concentric or back-to-back arcs give wrong, even negative, values. Arc-to-segment distance ignores where the arc actually ends. Distances should reflect the real geometry in all these cases, and the pieces created along the way should be cleaned up.

DistanceBetweenCurves keeps a Circle whole and explodes every other curve into pieces, then takes the minimum over the pair methods. A Line or Arc does not explode, so passing one bare does not produce a real measurement, which is why the tests so far wrap lines and arcs in "P" polylines. I will keep Line and Arc whole too, since the pair methods take them directly. The exploded pieces belong to no database, so I dispose them at the end, skipping the original curves.

DistanceBetweenArcs returns center distance minus the sum of radii, so it treats each arc as its full circle. That is only right when the arcs face each other and sit outside one another. A circle-only formula can't be patched for nesting or concentric arcs. For arcs that do not cross, the shortest gap lies at an endpoint of one arc or at each arc's point nearest the other's center. So I take those six points and measure each to the other arc with GetClosestPointTo, then keep the minimum. DistanceFromArcToLineSegment projects the arc's center onto the segment and uses the radius, which has the same full-circle flaw when the segment lies by the arc's missing half. It needs the same treatment. The circle pair methods probably still need a look for the inside-circle cases.

The tests should pin down the cases the old formulas got wrong: a circle inside a circle, concentric arcs, arcs facing away (20, not a center-based value), arcs and a segment inside a circle, a segment by an arc's missing half (6.324555320), and a bare Line against a circle.